The camera scripts are cluttered with casts that do nothing. The raycast layer mask is cast to int even though it is already an int, and each component fetched as a Camera is cast to Camera again. Remove this noise so the camera code reads cleanly, with the same behaviour.

In CameraControl, the rig casts a ray toward MainCamera, at most 5 units, and passes `(int)CameraDebugRaycastMask.value` as the layer mask. `LayerMask.value` is already an int, so the cast changes nothing and only adds noise. CameraLook has the same kind of thing. The generic `GetComponent<Camera>()` already returns a Camera, yet each FOV-scaled sensitivity term wraps it as `((Camera)GetComponent<Camera>())`. I'll drop these redundant casts in both files and keep every expression otherwise identical.

I could have cached the camera in a field or switched `fov` to `fieldOfView`. Either one would be a separate change with its own risks, so I'm leaving them out. Behaviour should not change at all. The direction, the 5-unit distance and the mask bits stay the same, and so do the fov/DefaultFOV scaling factors. The right checks are that the project compiles without warnings and that a play test shows the camera still pulls in to 0.2 short of an obstacle within range, and turning still slows when zoomed in.